In ExportProfile, the local that holds the dwell time in seconds is named dvalue, while its neighbour for idle time is didle. The name doesn't say what it holds, which makes the export code harder to read and easy to mix up. Give it a name that states its meaning, with no change to the exported file.

ExportProfile converts DwellTime and IdleTime from milliseconds to seconds by dividing by 1000.0f. It stores the results in two float locals, then writes them as "dwell=" and "idle=" lines using invariant culture and three decimals. The idle value already has a telling name, didle. The dwell value is called dvalue, which is generic and could be taken for any number. I'm renaming it to ddwell so it matches the didle pattern and the "dwell=" key it feeds. I'm keeping the existing d prefix rather than moving to a different style, so the two names stay parallel.

This is purely a rename of a local, so the declaration, the assignment and the one WriteLine that uses it all change together. Nothing outside the method can refer to it. The output must stay byte-for-byte the same. A test should export a profile with, for example, 250 ms dwell and confirm the file still reads dwell=0.250, with the idle and length lines unchanged.